After pausing and resuming a level, looping sound effects such as the portal loop stay silent, even though the game itself resumes. Music also always loops, whatever loop value the caller passes. Effects created without a parent can disappear when their scene unloads, and the sound manager then trips over them. Resuming should bring paused sounds back, music should respect the loop setting, and scene changes should not break sound handling.

In SoundManager, Pause(true) pauses the music and flags the effect cells. The comment says CheckStopedSounds then calls Pause or UnPause on the next Update. Pause(false) only clears the SoundCell.pause flag on both effect lists. It never resumes the AudioSource, and a paused source is no longer playing. CheckStopedSounds therefore probably never unpauses it, and may even treat it as finished. That is why the portal loop is not playing after resume. I'll keep pausing deferred and call UnPause directly in Pause(false) wherever a cell's pause flag was set, then update the comment to match. I'm choosing this over routing resume through CheckStopedSounds, which would have to tell paused sources apart from finished ones. Separately, the music method hard-codes loop to true and ignores its loop argument, so it should use the argument.

An effect with no parent lives in the scene where it was created and is destroyed when that scene unloads. The list still holds the dead reference, so CheckStopedSounds will hit it. Pruning entries that compare equal to null at the top of CheckStopedSounds covers this, using Unity's destroyed-object equality. A test should pause and resume a level that has a Portal and assert that the sound_portal_loop source isPlaying afterwards.